The scene-building code for Amy's wardrobe still carries traces of being written in separate pieces. The header names an owner. The rule for which parts an item has on Amy is spelled out twice and could drift apart. Several lookups quietly fall back when an expected object is missing, which hides wiring mistakes instead of surfacing them. The translated result and hint labels are each put together by hand. I want the parts rule stated once, the setup to fail loudly when the scene is not what it expects, and these labels built the same way as the rest.

This part of the partial Scenes class builds Amy and her clothing pieces, wires the cards and menu items, sets up the mission clock and fail popup, and builds the result popup and the hint prefabs. The header comment still says "owner: helper C". That means nothing now that the scenes are one body of code, so I am dropping it, as in the sibling parts.

The real duplication is in how an item maps to pieces on Amy. The build loop takes the group and number from the itemId and decides the parts inline. Group "02" gets n and n+"B", group "10" gets n+"E" and n+"D", and anything else gets n alone. Pieces reaches the same answer a different way. It looks under the group for n followed by any of "", "B", "E" or "D" and collects whatever it finds. The two agree only because nothing else happens to sit under those names. If the build rule changes, Pieces would still silently accept a different set. I am pulling the rule into a single Parts(itemId) that returns the part names. The build loop will iterate it, and Pieces will map each name to amy.Find("ItemGG/part"). I could have kept the suffix scan and only shared the group lookup, but the suffix scan is the looser of the two, so the explicit rule should win.

The second theme is guards that swallow errors. The menu wiring tolerates a missing "Cartas" and skips children without a Carta. The clock falls back to a fresh "Tutorial" object when none exists. The challenge close button is wired only if "PopupDesafio/Fechar" is found. Each of these hides a broken scene: the back button disables nothing, a card keeps default lists, or the clock never starts, and nothing reports it. I would rather the setup throw at build time so the mistake is obvious. That means Cartas must exist, every child must carry a Carta, and the popup's close button must exist with a controlActivation. It also means Pieces now throws when a part is missing, where it used to return a shorter array.

The Tutorial fallback needs care. GameObject.Find returns null for inactive objects, and it will not find something built later. Without the fallback, desafio.tutorial could be null rather than a dummy. I still need to check the build order, to confirm that the in-game tutorial holder exists and is active when this code runs. The same applies to whether every Carta's itemId is one of the CardItems, because Pieces and Covered now depend on those pieces having been created.

For the labels, the result popup's "Parabens!" and "Tentar de novo" and the hint's "Escolha roupas do estilo pedido" are each built as Text("Texto", parent, ..., 1) with TranslateText added by hand. I am switching them to a shared Label(parent, text) helper. It needs to produce the same "Texto" child at size 1 with TranslateText so that translation lookups and anything finding "Texto" still work. I still need to look at how that helper is defined alongside the other shared builders.

A test should build the scene and check three things. A group 02 card's deselect list holds both n and nB. A group 10 card's list holds nE and nD. Any other group yields just n. It should also confirm that removing Cartas or the challenge close button makes setup throw instead of passing, and that the three labels still carry TranslateText with their original text.